When a document's EDI record is created, the provider (fk_st_706) it belongs to is never actually passed to the database. Each record should carry the provider it was created for. Later status lookups are meant to work per provider, and without the stored provider they cannot match the right record.

The insert command here sends @fk_id, gets @fk_dok_EDI back as an output, and declares @fk_st_706 as an Int parameter. It never assigns that parameter a value. In ADO.NET a parameter left without a Value is probably treated as not supplied. The call then either fails or falls back to whatever default the procedure or table uses. Either way the caller's fk_st_706 never reaches the row. The fix is to assign fk_st_706 to the parameter that is already declared. I should check whether fk_st_706 can be null at this point, because a plain null would again count as not supplied and might need DBNull.

This matters now that other callers pass the document's own provider instead of a hard-coded 7592. Refreshing status for a document (OsvezavanjeEDIStatusa) is also expected to depend on the provider. A test should create a record under one provider, say 7592. It should then check that a status refresh for that document under another provider, such as 9233, reports nothing to do, while the same refresh under 7592 succeeds.